In the MultipleSelectionBindingBehavior property-changed callback for SelectedItems, the behavior instance that the DependencyObject is cast to is held in a local named `id`. The name suggests an identifier, not the behavior, so the method is harder to read than it needs to be. The same kind of unclear naming shows up elsewhere in the UI code. This method should use a name that says what the variable is. Its behavior must stay exactly the same: the same subscriptions and unsubscriptions, the same selection syncing, and the same ignore counters.

OnSelectedItemsPropertyChanged casts `d` to MultipleSelectionBindingBehavior and keeps it in `id`. When `_ignoreSelectedItemsPropertyChanged` is above zero, it only hooks `NotifySelectedItemsChanged_CollectionChanged` onto the new collection and returns. Otherwise it unhooks that handler from the old collection if the old one raises change notifications. For a non-null new collection, it raises `_ignoreLbSelectionChanged`. If the AssociatedObject's SelectionMode is not Single, it clears SelectedItems and copies every item across. In Single mode it sets SelectedItem to the first element, but only when the collection has items. It then subscribes to the new collection and lowers the counter in a finally block. The logic is fine. The trouble is only that `id` reads like an identifier or a Gid, and that is easy to misread in a codebase full of TargetGid and Identifiers.

I'll rename the local to `behavior`, the name of the role it plays. I could instead declare a typed parameter or pattern-match `d` straight into a variable, but that changes the shape of the callback for no gain, so a plain rename of the cast result is enough. Every use has to move together: the ignore-counter check, the handler subscription for the created collection, the unsubscription from the old one, the increment and decrement of `_ignoreLbSelectionChanged`, each access to AssociatedObject, and the subscription to the new collection. If I miss one, the build fails, which is a useful check. The cast, the null handling, the Single-mode empty-collection guard and the try/finally all stay as they are.

No new test targets this, because behavior does not change. The existing cases are still worth running. Assigning a list while the ignore counter is set should only attach the handler. Swapping collections should detach the handler from the old one. A multi-select list should mirror all the items. A single-select list should take the first item and leave the selection untouched for an empty list.